In the AgencyAL Schedule K-1 shareholder-name handling, each node that gets schema info from the root is written with an explicit cast to SchemaInfoBase. The Sollavo.Etl.Taxes.Efiling.MeF.Schema import seems to exist only for those casts. The casts look redundant and make the setup for PartII, ShareholderName, BusinessData, Name and BusinessNameLine1 harder to read. I want this code to assign the element lookups directly and drop the import it no longer needs. The copied business name must stay the same, and the code must still build.

For each Schedule K-1 node, the code gets or creates PartII and ShareholderName at copy 1. It sets their NodeInfo from node.NodeInfo.Root.GetElement with the matching lookup Id. For schedules whose shareholder element ends in BusinessNameLine1, it does the same for BusinessData, Name and BusinessNameLine1, then copies shareHolderName.Element.Value into businessNameLine1.Value. All five NodeInfo assignments cast the result of GetElement to SchemaInfoBase. That type is why the Schema namespace is imported.

I take the cast to be redundant. GetElement probably already returns something NodeInfo accepts directly. Before removing anything I still need to confirm two things. First, what GetElement returns. Second, what type NodeInfo is declared as on MefValueNode. If GetElement returns a broader type and the cast is a real downcast, dropping it would either stop the code compiling or hide a narrowing. That is not the cleanup I want. I also need to check that the cast is not a user-defined conversion, because that would do work at runtime. If it is a plain reference cast to a type the value already has, removing it does not change behaviour. The only difference is that a mismatched element can no longer throw an InvalidCastException at that point.

Once the casts are gone, nothing else in this code appears to use the Schema namespace, so the import can go too. The compiler will tell me if another reference to that namespace exists. I am leaving the MefValueNode casts on GetChild alone. They narrow a child node to the concrete type, and the code needs that for NodeInfo and Value. The copy-1 indexing and the order of work also stay the same: schema info is still set on PartII and ShareholderName before the BusinessNameLine1 check.

No other file needs to change. An existing or new test should check the following. For a schedule whose shareholder element ends in BusinessNameLine1, the node path PartII, ShareholderName, BusinessData, Name, BusinessNameLine1 gets the expected schema elements, and the value matches the shareholder element's value. For any other schedule, only PartII and ShareholderName are set up, and no value is copied.